The confirm buttons on the Android edit-job screen are centred only when the save mode is Panel. The mode that should get centred buttons is now NoAction, with every other mode staying left-aligned. Otherwise the buttons sit in the wrong place and the layout no longer matches the intended save flow.

ConfirmModeToAlignmentBinding sets horizontal gravity on its view from an EditJobViewModel.SaveMode value. It uses CenterHorizontal when the mode equals Panel and left alignment otherwise. A value that is not a SaveMode leaves the gravity as it is. The save mode that should show centred buttons is now NoAction, so I am moving the equality check from Panel to NoAction and updating the summary comment to say the same. The left-aligned branch and the non-SaveMode guard stay as they are.

Changing one comparison fits better than adding a list of centred modes, because the rule is still "one mode centred, all others left". I need to check that NoAction exists in SaveMode. I also need to check the other places that switch on Panel, probably in the view model or other bindings, so they stay consistent. A test should confirm that NoAction gives centre gravity, that Panel and every other mode give left gravity, and that a non-SaveMode value leaves the gravity unchanged.